The crab-pot catching assignment reads every piece of world state (hook in slot, hook ready, coiler pulling or pulled, pot in catch range, pot on coiler, player catching, and so on) through an unclearly named `qk` accessor that it pulls in from the GameData outline namespace. The other crew assignments are moving to one shared world-state source, so this one reads the same facts through a different door. It should query the shared `WorldStates` instead, with availability, hook handling, destination choice and subtask progress behaving exactly as before. That keeps all crew tasks agreeing on the same state.

Right now the catch assignment decides everything from `qk.*` properties. `IsAvailable` is true when the player is not catching the pot, the pot is either in catch range, already caught, or being pulled by the grappling hook, and the pot is not on the coiler. The hook coroutines use `qk.IsGrapplingHookInSlot`, `IsGrapplingHookReady`, `IsAnyGrapplingHookAvailable`, `IsCoilerPulling` and `IsCoilerPulled` to decide when to fetch, mount or throw a hook. Destination selection uses `IsGrapplingHookWorking` and `IsGrapplingHookAvailableInStorage`, and the subtask progress loop uses `IsCrabPotAttachedToCoiler` and `IsCrabPotOnCoiler` to set statuses and blockers. The name `qk` says nothing about what it is, and the import of `Sellaro.DeadliestCatch.GameData.Outline` is probably there only to reach it.

What I want is for this assignment to read the same world facts as its siblings. The coiler/winch assignment and the throw assignment are switching to `WorldStates` as well, the latter away from static `LauncherMechanism` properties, and the new pot-preparation assignment is written against `WorldStates` from the start. With one source, a state like "pot on coiler", which both this task and the coiler task care about, cannot drift between two accessors.

The approach is a straight rename of the receiver at every use site: `qk.X` becomes `WorldStates.X` with the same property name, and the outline import goes away. I am not changing any boolean logic, operator grouping or negation. I could instead keep a local alias or wrap the queries in private helpers on this class, but that would leave the assignment looking different from the others and keep an indirection whose purpose is unclear. I need to confirm that `WorldStates` exposes every property this file reads under the same names, including `IsGrapplingHookPullingActive`, `IsGrapplingHookWorking` and `IsGrapplingHookAvailableInStorage`, and that the name resolves here. It is probably a static type or something provided through the `Assignment` base, and that still needs a check.

The edge cases to watch are the compound conditions. In the throw coroutine the readiness check tests `IsCoilerPulling` twice. The other one is the `||` chain in destination selection, where `IsGrapplingHookReady` or (`IsGrapplingHookInSlot` and `IsGrapplingHookWorking`) sends the crewman to the throw waypoint. The first branch of the hook-availability condition in the progress loop also has to keep its parentheses. A careless edit in any of these changes behaviour, so I keep each expression's shape intact and only swap the receiver. The hard cast to `GrapplingHook` when taking from the slot is untouched by this work.

Beyond this file, every other user of `qk` and of the `LauncherMechanism` static state needs the same switch, and once nothing references them anymore they can probably be removed. Whether the outline namespace is still needed elsewhere needs a look. The coiler task also changes which entity type marks the winch hook in the crewman's hand, which I should keep in mind while checking that `WorldStates` names line up.

A test should pin down that `IsAvailable` gives the same result across the combinations of player-catching, in-range, caught, pulling-active and on-coiler. It should also check that the progress loop still adds the `Temporary` blocker to the catch subtask while the player is catching and removes it otherwise. Finally, `PutOnCoiler` should be marked completed when the pot is attached to the coiler, and the `NoHook` blocker should be removed whenever a hook is available or already in hand.